The minion crate-lift test does not check that lifting a crate plays the "liftcrate" sound at a reasonable pitch. Its setup also repeats the same six-step sequence that other tests use to get the minion to Crate B. The test should cover the sound, and that setup should be shared so the tests stay consistent.

MinionLiftsAndDropsCratesWhereThereIsRoom sets up the scene by hand. It calls Bite, taps "Button - Swap", pushes the stick to 100, waits 10 frames, releases, and waits 5 more. The hazard checkpoint test opens with the same sequence. I'm moving that sequence into a shared MinionAtCrate helper on the Play base class and calling it from both tests. That way the path to Crate B is defined once, and a change to the level layout means fixing one place.

After the ability tap, when the crate is parented to the minion, I'll also check the lift sound. Playback is logged as "[sound] liftcrate at pitch ...". A Pitch helper can read the last logged value, so I'll assert that the pitch is between 0.8 and 1.2. A range fits better than an exact value because the pitch is probably randomised. The helper parses four characters after the prefix, which assumes the logged value has that fixed width. The helper also assumes the sound has already been logged. If it hasn't, LastIndexOf returns -1 and the substring is wrong, so the check has to come after the tap.